The card lookups by waste code and year hand back the card's number text (hza) instead of its document id. Callers use the result as an int id and then open the card by it, so lookups by date, by branch and by construction site do not find the card just created. Budowa_Utworz also passes the site id where a branch id belongs and drops the series and branch. A site card ends up on the wrong branch and Budowa_ZnajdzId cannot find it. Lookups should return the card's id, and site cards should be created with the right series, branch and site.

Every ZnajdzId variant and its Budowa_ and branch counterparts runs the same kind of query against ccnagkeo. They filter on hza matching the series and "/year" pattern, hzf matching the year, hzr matching the code and bef_id IS NULL. Some add id_budowy or hzl. Then they take TOP 1 hza ordered by hza DESC. hza is the card number, for example something like "X/2023/...", and not the card's key. The methods are declared to return int, and the summary says they return 0 when nothing matches, so callers treat the result as an id they can pass to Otworz. Returning the number column breaks that contract. The fix is to select id_dokumentu in each of these queries while keeping the same WHERE clauses and the same ORDER BY hza DESC. Which card is "newest" stays decided exactly as it is now. Only the returned column changes. I also want the summary to say it returns the id of the card with the highest number, not its hza.

Budowa_Utworz is the second problem. It currently forwards only the code, date, site id and transaction to Utworz. The site id lands in the overload's IdOddzialu slot, so the card is created under a branch equal to the site id. IdSerii and IdOddzialu are ignored, and nothing ever writes id_budowy. Yet Budowa_ZnajdzId filters on id_budowy = @id_budowy, so a card made by Budowa_Utworz can never be found by it. I'd rather not add a new creation path. The plan is to call the existing Utworz overload that takes the series and branch, then set id_budowy on the new row with a single UPDATE keyed by id_dokumentu. I'll run that UPDATE through the Zapytanie helper on the same transaction. The location and site-code arguments remain unused, and I'll say so in the summary.

The UPDATE runs inside whatever transaction Utworz used, so the insert and the site assignment should commit or roll back together. When transakcja is null, the other methods fall back to BazaSqlSerwer.Transakcja and its connection. I still need to confirm that Zapytanie falls back the same way for a null transaction, because the test calls Budowa_Utworz with null. If Utworz can return 0 on failure, the UPDATE simply matches no rows. That is harmless, but I'll check what Utworz returns in that case.

There are limits I'm leaving alone. The ordering remains on the hza text, and the @nr pattern still comes from the card setting, not from a series id passed in. A site card created with a series other than the one in that setting would probably not match the lookup. That is worth a look separately, but it is outside this fix. Both the transaction-less branches and the transakcja branches of each method need the same column change. Otherwise the result would depend on whether a transaction was passed, which would be confusing.

Callers of these methods should be skimmed for anything that relied on getting hza back. Given the int return type and the documented 0-for-none, I expect they already assume an id. Nothing else in the signatures changes.

The test should pin down the round trip. First, create and open a card for "170101" and check its code. Then assert that ZnajdzId by date and ZnajdzId by year and the card's IdOddzialu both return that same id. Next, call Budowa_Utworz with site 7, the card's branch and a null transaction. Assert that Budowa_ZnajdzId for that code, year and site 7 returns exactly the id Budowa_Utworz gave back. That proves id_budowy is actually stored and that the lookup returns an id, not a number string.